The product-item control that tracks an analytics event no longer builds: the analytics event item now describes products with generic item-level fields rather than article-specific ones, and this call still uses the old argument names. It should compile again and report the same article id, name and category.

Today the control builds an analytics event carrying the quantity, then adds an AnalyticsEventItem with named arguments articleId, articleName and categoryId, filled from articleId, _articleName and _categoryId, and passes the event to ViewModelLocator.Analytics.TrackEvent. The item type's constructor now takes itemId, itemName and itemCategory, so those named arguments no longer resolve. I keep the named style and map each value across one to one rather than switching to positional arguments, which would quietly swap the id and name if the parameter order ever changed. The values, the quantity parameter and the TrackEvent call stay exactly as they are.

While in the file I drop the using for Business.Common.Service.Customers. Nothing here appears to need it, and it is probably a stale reference, since the related code lives under Service.Customer. A test should check that the tracked event's item carries the article id, name and category in the right fields.